Code throughout the grid fetches its built-in bitmaps (the error image, the filter-row clear button, the condition-operator glyphs) through single-letter accessors on JNSBX such as i(), C() and H(). Nobody can tell from a call site which image it loads. Callers should reach these images through clearly named, numbered accessors so the images are traceable and easier to maintain.

Today bv() returns the named error image when ErrorImageKey is non-empty. When aet is -2 it calls JNSBX.i(), makes magenta transparent on the returned bitmap and returns it. Any other index goes to i(aet). The call JNSBX.i() says nothing about which resource it loads. The same kind of opaque call appears wherever the grid loads built-in images: C() for the clear button, and H() through R() for the operator glyphs. I'm moving every call site to GridImageResources, with numbered properties like Image09, Image29 and Image34 through Image44 that read the GridImages resources through a ResourceManager.

In bv() only the source of the bitmap changes. The MakeTransparent(Color.Magenta) step and the other branches stay as they are. I'm updating the summary comment so it names the new source. One thing still needs a look: whether Image09 hands back a fresh Bitmap on each read, as JNSBX.i() probably did. If it returns a cached instance, making it transparent changes a shared object. A test should check that the -2 branch still yields the same image, with magenta transparent.